The row tick boxes in the ring list do not behave or look right. Ticking a row should flip it between "1" and "0" at once and notify the rest of the form. The boxes should also look the same as the ones in the SMS list. Today selection is unreliable, and the two lists look different from each other.

Right now chkBxSelect is an editable check box column with TrueValue "1". A click on a row's box probably puts the cell into edit mode. The change then depends on CurrentCellDirtyStateChanged to be committed, so whether and when the value lands is fragile. dgvRingDataGridView_CellClick only handles the column 0 header, where it flips every row and toggles isChecked. I will make the column ReadOnly so the grid never edits it. In CellClick, a click on column 0 outside the header then writes "0" or "1" to the cell directly, which raises CellValueChanged right away. That is more reliable than tuning the dirty-state commit. It also needs to stay separate from the header counter and from isChecked.

For drawing, I will attach a shared CheckColumnPainter.CellPainting to both dgvRingDataGridView and dgvSms, after each form's own painter. That way the read-only boxes render the same in both lists. The toggle calls Value.ToString(), so a row whose Value is null still needs a look. A test should check three things: a row click flips "1"/"0" and fires CellValueChanged, a header click still flips every row, and both grids paint the column the same way.